Every test class that needs a signed-in administrator repeats the same private helper that signs in with the seeded admin phone and password, and the search test spells the call out inline. The admin sign-in should live in one shared place so the tests stay consistent and easier to maintain.

Right now PlacesTests and AdminAreaTests each declare a private shared Admin function that returns Browser.SignedIn(Seed.AdminPhone, Seed.AdminPass). SearchTests calls SignedIn with the same two seed values directly. These are three copies of one fact: how a test becomes an admin. If the seed credentials or the sign-in steps ever change, every copy has to change with them. Browser already has the shared SignedIn factory, so the natural home is a shared Admin function next to it. A base test class would be the other way to go, but the test classes probably don't share one, and a factory on Browser reads well at the call sites as Browser.Admin().

Next I drop the private helpers and point every caller at the new function. That includes the inline DashboardCountsFollowTheDatabase expression and the admin in SearchTests. While in Browser, I'll also fix the Text summary. It mentions UniqueID, but the regex matches an id attribute with an optional word-and-underscore prefix, so it is really matching a ClientID ending in "_id". Behaviour stays the same, so the existing tests are the check. They should pass unchanged, still signing in as "Site Admin".